The StudentOSList report is the one that tells the office how much each student of a class still owes as on a chosen date. Nothing in the students test suite exercises it today. A fee template can be attached to several students and the report can still come back empty or with wrong amounts, and nobody would notice until a clerk chases the wrong families. I want a test that sets up a real term fee for students of one class and checks that the report lists each of them with the full amount still unpaid.

The suite already has a shared School fixture with helpers: NewStudent returns a pair whose second item is an admission id, Sc runs a stored procedure with XML parameters, Id pulls the new key out of the result, and Report renders a named report from a query string. The existing tests use these to cover admissions and certificates, and there is a year-end carry-over test. None of them builds a fee structure, so the outstanding list is untested.

To get a meaningful outstanding amount, I need the whole chain the report probably reads: a fee type, a collection schedule inside the fixture's school year, a fee template with one detail line tying the type and schedule to an amount of 900, and the attachment of that template to the students. Inserting rows directly into tables would be quicker to write, but going through InsertFeeType, InsertCollectionSchedule, InsertFeeTemplate and InsertFeeTemplateStudent exercises the same paths the application uses. It also avoids guessing at columns the procedures fill in. Every name and code carries school.Run so repeated runs against the same database do not clash on unique codes.

I set up two fresh students in class Two, both with 0 as the last NewStudent argument, and no payments. The schedule runs from 2024-06-01 to 2024-09-30, collection runs until 2024-06-30, and the attachment date is 2024-06-01. An as-on date of 2024-07-01 therefore falls after the collection window ends, so the whole 900 should be due. Choosing a date inside or before the window would make the expected amount depend on rules I have not confirmed. I leave fines off, with Fineable set to false, so no penalty inflates the figure.

The test should pin down two things. The report's tblStudentos table has exactly two rows, one per attached student, which requires these to be the only students in class Two that the report lists for this as-on date. And a cell reads 900.0000, the money format the renderer probably emits for decimal columns. No other code needs to change. If the assertion fails, that points at the report query or the attachment procedure, which is the point of adding it.